Each car's race time isn't recorded when it crosses the finish line, so anything reporting results has to track start and finish times itself by watching every frame. Each car should carry its own finish time, measured from the "go" moment. Separately, the player's input scheme is only given the car when both input schemes exist, so a scene with just one of them leaves the player without controls.

Right now the race control starts the race timer at "go" and marks a car finished when it crosses the line, but it never stores how long that took. Our headless race runner works around this by polling every frame: it records the start when IsRunning turns true and timestamps each car the frame it notices the finished flag. That duplicates logic and is only accurate to the frame in which the poll sees it. I'll keep a startTime set to Time.time at the moment raceTime.StartTimer is called, and in the finish handler write Time.time minus startTime into the car's CarStatsInRace.time. The runner can then sort finished cars by that value instead of its own dictionary. This assumes every car has a CarStatsInRace component, which needs a check.

HandInput requires both input1 and input2 to be non-null, even though only one is used. I'll pick the scheme by inputConfig first and null-check only that one, sending SetInput through it as a Component. Tests should pin down that a finished car's time is greater than zero and below the elapsed race time, and that a scene with only the selected scheme still gives the player controls.